The application startup code no longer builds. The settings configuration types now live under the Obnotec.TISIS.Settings.Configuration namespace, but startup still imports the old Obnotec.TISIS.Configuration namespace. The command-line parsing still refers to NDesk.Options, which the project probably no longer uses now that Mono.Options is the options library. The named-pipe proxy creation that forwards a file to an already running instance also needs to compile against the current channel-factory API. Startup should compile again and keep working as before: same command-line switches, same forwarding of a file to a running instance, same loading of settings templates.

At startup the code imports Obnotec.TISIS.Configuration and builds an NDesk.Options.OptionSet with the "fullscreen", "sdf" and "release_note" switches. When another instance is already running, it opens a net.pipe endpoint at the "_" plus process id address and calls the static ChannelFactory<ITISISInterface>.CreateChannel to get a proxy, then forwards e.Args[0] through OpenFile. Later it fills SettingsTemplates with a collection of Configuration.Settings taken from SettingsManager.GetAllTemplates(). SettingsManager now sits in Obnotec.TISIS.Settings.Configuration, and other files already import that namespace. So the old using and the short Configuration.Settings name no longer resolve.

I fix this in place. I switch the using to Obnotec.TISIS.Settings.Configuration. I write the collection type as Settings.Configuration.Settings, because a bare Settings here could clash with other Settings types; other files alias Properties.Settings and SettingsWindow to that name. For options, I import Mono.Options and construct a plain OptionSet, so the file has no NDesk reference left. The switch definitions and their lambdas stay the same. For the proxy, I create a ChannelFactory instance with the binding and address and call CreateChannel on it instead of using the static overload. The endpoint string and the OpenFile call stay unchanged.

Several sibling files need the same namespace update, and some also need stale usings removed, so the whole build has to go green, not just this file. A test should check that "fullscreen", "sdf" and "release_note" still set their flags under Mono.Options, and that a second launch still forwards the file path to the running instance over the pipe. It should also check that the templates list still fills from SettingsManager.